When the full printed representation of an issued CFE is chosen by document type, e-Remito, e-Resguardo and export e-Remito pick up the wrong template setting. Each seems shifted onto a neighbouring type's setting. Each of these types should use its own configured full-representation setting so that printed vouchers come out in the right layout.

The switch maps each BelreVex.Cfe.Common.CfeTypes value to a configuration key and passes it to getRepresentacionValor along with retCompleto. The ticket and export-invoice branches look right. The other three are off. ERemito asks for REPRESENTACIONCOMPLETAeRESGUARDO, EResguardo asks for REPRESENTACIONCOMPLETAeREMITOEXPORT, and ERemitoExp asks for REPRESENTACIONCOMPLETACRE, which looks like a credit-note key. The pattern looks like a copy-paste shift. The fix is to give each type the key that names it: eREMITO for ERemito, eRESGUARDO for EResguardo, and eREMITOEXPORT for ERemitoExp. I will keep the call shape and retCompleto handling exactly as they are.

The eREMITO key has to exist wherever these settings are stored, or getRepresentacionValor will fall back to whatever it does for a missing key. That still needs a look. The branches further down, starting with ETicketCtaAjena on REPRESENTACIONCOMPLETACREEXPORT, may carry the same shift and need checking too. A test should ask for the full representation of each of the three types and assert which configuration key is read.